When our store link receives a Shopify variant or product, we cannot look up the locally linked record from what Shopify gives us. Shopify names a variant by a global id of the form gid://shopify/ProductVariant/123 and names a product by its numeric product id. We need a lookup for each, scoped to one store, so that incoming data attaches to the local records that already exist and does not create duplicates.

This utility class already provides store-scoped finders. Today it can fetch stores by admin id and page a store's orders, both through the shared Find helper, which takes column/value pairs. There is no finder for a variant by Shopify's global id, and none for a product by its Shopify product id. The variant and product rows both have a RTShopifyStoreFKId column, so the store can be filtered on directly. I'll add one finder for each. For the variant, I take the segment after the last '/' of the gid and parse it as a long. If the gid is null or that segment does not parse, I return pm.GetNullEntity rather than throw, because callers already work with null entities. The variant finder passes null for log and level. The product finder uses info?.LoggingLevel, so a null ExCoreInfo is allowed.

A store is in the filter because Shopify ids are only unique within a shop. ShopifyVariantId is a nullable long, and it probably matches a long value when compared, but that needs a look. Tests should cover: a valid gid returns the matching variant; a null or non-numeric gid returns the null entity; the same variant id under another store is not returned; and the product is found by store plus product id.